The rate-worker screen has several user-visible faults. It can crash when Android recreates it, for example after rotation or when restoring the app. When sending a rating fails, nothing tells the user, and the processing indicator may stay on screen. Toggling favorite shows the wrong like count when the worker was already a favorite, since the user's own like is counted twice. Odd worker ratings lose their half star. The favorite lookup also leaves its database connection open. Fix these so the screen is stable and accurate.

The fragment has only a constructor that takes an order, so Android has no way to rebuild it on recreation, and that throws. I am adding an empty public constructor. After a restore, `order` and `worker` are probably null, so any code that reads them needs guarding. I am starting with the favorite toggle, which now returns early when `worker` is null. The other handlers that touch `order` after a restore still need a look.

The send handler's catch block is empty, so a failure disappears without a trace. I want it to log through `CmmFunction.logErr` and show an error dialog with the `MAIN_ERROR_NOTICE` and `TITLE_ERROR` titles, using `_rootView.Context`. The finally block already re-enables `tv_gui`. I am also calling `CmmDroidFunction.hideProcessingDialog()` there, so a processing dialog that was probably shown before the request always goes away, on success and on failure.

The like counter uses `countfa - 1` when un-liking and `countfa + 1` when liking, whatever the starting state. `countfa` probably already includes the current user when `checkFav` (the initial favorite state) is true. In that case a re-like should show `countfa` and an un-like `countfa - 1`. When `checkFav` is false, an un-like should show `countfa` and a like `countfa + 1`. Basing the shown value on `checkFav`, and not on the last value shown, keeps repeated toggles stable. A test should toggle several times from both starting states and check the count never drifts. In the favorite persistence path, I close the SQLite connection right after the `BeanFavorite` query, because the rest of that block only uses the returned list.

For the rating display, `WorkerRateNum.Value / 2` is divided before the cast to float. If the value is an integer type, which seems likely, 7 becomes 3 instead of 3.5. Casting first keeps the half star. This affects the comparisons that follow, such as `rating_big.Rating == 1`, which then only match whole values. A test should check that an odd rate shows a half star and still picks the right label text.